When a stock count finishes with uncounted lines treated as zero, a line that received stock while the count was open does not end at zero. Its correction ignores what came in during the window, so inventory is left holding that movement. Uncounted-to-zero lines should end at exactly zero.

Right now, in StockCountLine.AppliedDeltaFor, a line with Counted null always returns DifferenceFor(uncountedToZero) and never subtracts the movement in the window. Only counted lines have movementInWindow.ToBase() taken off. For a line that keeps its stock, DifferenceFor(false) is presumably zero, so nothing is applied, and that is correct. For a line treated as zero, DifferenceFor(true) is probably just the negated snapshot quantity. Say the snapshot is 10 and 2 arrive while the count is open. Stock is then 12, the line applies -10, and 2 are left over.

The fix is to send the uncounted-to-zero case through the same branch as counted lines, so it subtracts the movement. Uncounted lines that keep their stock stay on the early return. Treating the movement as part of the difference in DifferenceFor would not be enough, since that method does not receive the movement. I will also update the doc comment. The test should use an uncounted line with a snapshot of 10 and a movement of 2. With to-zero it should expect -12, and without it, zero.